When the master server tells a lobby client that its match has started, the client loads the multiplayer scene without choosing an online gamemode. Its network manager then cannot tell that it should join as a client. The client should join the announced server as a client of the online classic gamemode.

Today the startMatch branch of the lobby manager stores ServerIP and ServerPort in CubedSnakeMasterServer.ConnectToHost and ConnectToPort, then calls LoadingSceneManager.LoadScene("MultiplayerGameScene") directly. That loading path never touches GameManager, so the stored gamemode is whatever was there before, or nothing. The network manager in the scene probably decides from that gamemode whether to start the client role, so the lobby player may never connect. GameManager already has start entry points that record the gamemode and tutorial flag before loading a scene. I would rather add a matching StartOnline than set GameManager's state from the lobby. StartOnline records the gamemode, clears isTutorial and loads MultiplayerGameScene. The lobby passes it the asset loaded from Resources at Gamemodes/OnlineClassicGamemode, which needs a using for CubedSnake.Objects. It is worth checking that this asset exists and that IsOnline is true on it.

A test should pin down two things. First, startMatch does not arrive before the game server announces itself through OnServerClientInitEvent. Second, once it does, the client ends in MultiplayerGameScene with the host and port set and GameManager.Gamemode.IsOnline true. NetworkServer should not be active, and "Client successfully started" should appear in the log.